The example menu scene is missing several pieces. There is no way to re-fetch the server list from the menu. The Play label starts out empty until localization fills it in. The Quality dropdown's first option is never localized, unlike the framerate dropdown. There is no FPS counter on the menu. The menu should offer all of these so players, and the new menu tests, can exercise them.

The builder wires the connection panel with a Play button and a PlayLabel that gets a LocalizedText keyed "mmenu_play". The label's text is never set, so until localization runs it shows nothing. I'll give it "Play" as a default. There is also no button that calls connection.UpdateServers, so the server list can't be refreshed from the menu. I'll add a "RefreshServers" button next to Play, built with the same Btn helper. That keeps it named and findable like the others.

In settings, the Quality dropdown result of Options is thrown away. The framerate dropdown, by contrast, is kept and gets a LocalizationDropdownOption for element 0. I'll follow that same pattern for Quality and bind "mmenu_quality_low" to element 0 rather than invent something different. I'm assuming a matching key exists in the language files; that still needs a look. I'll also add an FPSCounter UI element. I'm parenting it to the menu rather than the settings panel, probably so it stays visible outside settings.

Tests should pin down several things. Clicking RefreshServers should make a new servers.txt request to the central server. PlayLabel should read "Play" before localization and follow the language after. The first Quality option should change with the language. FPSCounter should exist under the menu.